The Word API part of the suite no longer builds cleanly against the current framework and project references. It names an outdated WPF GUI namespace, pulls in a SharePoint client library it no longer needs, and keeps its own private SQL-quoting helper. It should compile and behave as before.

This WordApi file imports Welralin.Gui.WPF, but the GUI namespace is now spelled Welralin.GUI.WPF. Because C# namespaces are case-sensitive, that using directive must follow the new spelling. The file also imports Microsoft.SharePoint.Client and aliases SPFile to its File type. If that reference is leaving the project, both directives have to go. I still need to check that nothing left in this partial class uses SPFile or other SharePoint client types.

The private EscapeSqlValue doubles single quotes and passes null through. ExcelApi already calls EscapeSqlLiteral, so there is probably a shared helper on the base API. A second copy here only invites the two to drift apart. I'll delete it and point any remaining callers in WordApi at the shared one. First I need to confirm the shared helper also returns null for null. If it doesn't, callers that rely on the placeholder being removed by Replace would change behaviour. A test should pin down the O'Brien case and the null case for Word lookups.